When a variable is edited, its property names ("Kind", "DataType", "ElementDataType", "InitialValue", "Attributes") appear as bare string literals wherever change notifications and feature arguments mention them. Nothing shared names them, so callers can misspell a name or drift apart without any warning. Callers need one agreed, compile-time-checked set of these names.

The edit-variable control base class sits in ZalveLia.Acf.Control. It calls the base constructor with AcfControlFeatures.EditVariable and declares abstract members such as IsValidVariableKind and AccessRights. It defines no names for the variable properties that its change notifications and feature arguments refer to. Consumers therefore probably write those names inline. A typo there compiles cleanly and only fails at runtime, when a listener never matches.

I will add a public static nested class, PropertyNames, holding const strings for Kind, DataType, ElementDataType, InitialValue and Attributes. Each value equals its identifier. Constants keep them usable in switch cases and attributes. I considered nameof on the abstract members, but not every one of these names is a member of this class, so explicit constants are the safer choice. Existing literal uses elsewhere still need a look and should be switched over. A test should assert that each constant's exact string matches what notifications actually raise.